The test harness's settle step and the interactive player's run loop each decide separately when the game is idle, waiting on file, web or game-server work. Both copy the same reflection into GameService. Their idea of "busy" should be defined once, so the two cannot drift apart.

Today TestGame.Settle steps until EngineLoop.PendingRequests, PendingCommands and WebService.Api.Queue.Count are all zero. Its PendingCommands reads GameService's private `_response` dictionary through reflection and counts it. The Program loop computes the same three-part busy check and keeps its own reflection property that returns the IDictionary. Any future change, such as a renamed field or a new kind of pending request, has to be made twice, and the two could quietly diverge. I am moving the count and the busy check onto the Scene helper class, which both entry points already use, and pointing both at it. The rename risk stays: the reflection still looks up `_response` by name, but now in one place only.

I keep TestGame.PendingCommands as a public static forwarder, because tests may read it directly. Program loses its IDictionary property, and with it the System.Collections using; Scene gains that using. A test should check that Settle still returns only after queued web calls and outstanding commands have cleared.